On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the OpenGL and GLSL version strings are parsed incorrectly. Version detection then reports wrong values or fails, and rendering can be set up for the wrong capabilities. Version parsing should give the same result whatever the user's locale is.

The version code splits the GL and SL strings on '.' and ' ', then glues the first two tokens back together as "major.minor". It passes that to double.TryParse without a culture, so the current thread culture is used. Under a comma-decimal culture the '.' is the group separator, not the decimal point. "3.3" then either fails to parse or becomes something like 33. That is the cause. For GL, a failed parse returns a GLVersion flagged false. For SL, it sets slVal to -2. Both are silent misdetections on those machines.

The string we build always uses '.', so the fix is to parse with CultureInfo.InvariantCulture and explicit NumberStyles, here Float | AllowThousands. That needs a System.Globalization using. Swapping the '.' for the local separator would also work, but it is fragile and harder to read. The logging calls slVal.ToString() and glVal.ToString() still format with the current culture. That is only cosmetic, so I leave them as they are. A test should set the thread culture to de-DE, feed in "3.3.0 NVIDIA" and a GLSL string such as "3.30", and assert that the results are 3.3 and 3.3. It should also confirm the same results under the invariant culture.